Two quiz bugs need fixing. First, reopening the quiz makes each answer toggle trigger answer selection more than once, because its handlers pile up with every opening. A toggle should act exactly once no matter how often the quiz is shown. Second, the random question indices are skewed. Index 0 can only be picked for the last slot, so its question is under-chosen and never appears early. Each slot should have a fair chance at any index, with no repeats. Both bugs distort what the player sees and how answers are recorded.

ShowQuiz adds an onValueChanged listener to each of the four toggles in grp01 through grp04, and each listener calls ChooseAnswer with its toggle. HideQuiz resets the toggles to off. It removes the page and done button listeners, but it leaves the toggle listeners in place. Every later ShowQuiz therefore stacks one more ChooseAnswer call onto each toggle. The simplest fix mirrors what HideQuiz already does for the buttons: call RemoveAllListeners on each toggle's onValueChanged in HideQuiz, after the isOn resets. Since the isOn = false changes still fire the current listeners, I keep the removal after them so that behaviour does not change. I also reword the comment above the AddListener calls so it describes one call per toggle.

The index picker fills random[i] with Random.Range(0, length). On a clash it redraws and sets j = -1 to restart the check. The inner loop, however, runs over the whole array, and slots not yet filled still hold 0. Any draw of 0 clashes with those slots until the final index, so 0 effectively only ever lands in the last slot. Bounding the inner loop to j < i compares each draw only against the slots filled so far, which is the real uniqueness rule. The i != j guard becomes redundant, but it does no harm, so I leave it.

Tests should cover two things. First, open and hide the quiz several times, then toggle an answer and assert ChooseAnswer runs once. Second, over many draws the indices are distinct within a set, and 0 appears in positions other than the last.